With panoramic export turned on, archiving a CBCT study does not produce its panoramic images on its own, and the new-study notification carries no panoramic links. A client listening on the notification socket cannot tell whether a panoramic exists or where to download it. It has to make a separate export call and poll. Native panoramic studies (PX) are also not marked as panoramics in their notification or file manifest. When a study is archived, the notification should say whether a panoramic is ready and whether it is derived from CT or native. For CT it should also give the same CPR JPEG and raw NPY download addresses that the study's file manifest lists.

Today the CBCT panoramic test starts the service with panoramic export on, writes a synthetic CBCT, and only checks projections through the explicit panoramic endpoints. Nothing checks what arrives on the notification socket. The archive service only runs a photo export for planar studies, so for CT the photo manifest passed to the notification builder is null. The panoramic fields then fall back to an empty source and not-ready. That is the gap: the feature only works if a client asks for an export afterwards.

On the service side, I plan to fetch the photo export service once, before the planar branch. I then add an else branch: when panoramic export is enabled and the study is a CT candidate, call `ExportStudyAsync` during archiving and log on failure, as the planar path does. The notification and the file manifest get the CPR and raw NPY URLs through `NotificationBuilder.FindPhotoUrl` from the same manifest, so the two cannot drift apart. The planar manifest marks native panoramic modalities as ready with source "native_dicom". To do that, `IsCtCandidate` and `IsNativePanoramic` become internal. I prefer exporting at archive time over having clients call export-photos themselves, because the notification is the moment the client acts on. A link that only exists after a second round trip is no use there.

The test has to pin this down end to end. I connect the `ClientWebSocket` before writing any files so no broadcast is missed. I write a PX planar study and then the CBCT, and wait for two "new_study" events. The arrival order is not something I want to rely on, so I key the events by modality. For CT I assert: source "ct_derived" and ready; both URLs equal the ones in `/file-manifest`; the CPR URL downloads as a JPEG; the NPY URL starts with the NumPy magic bytes. For PX, both the notification and its file manifest must report "native_dicom" and ready. To receive events I reuse the helper in the archive tests by making `ReceiveUntilAsync` internal rather than copying it.

To write a PX study, I generalise the CR helper into `WritePlanar`, which takes a modality that defaults to "CR". The output file name now comes from the modality, so a CR and a PX written into the same watch folder cannot overwrite each other. Existing callers keep CR behaviour through the default.

One edge case is a new race. The arch-guide test writes a CBCT and immediately reads `/panoramic/arch-guide`. Now that archiving triggers its own export, that read can overlap with the automatic one. Requesting `/photo-manifest` first probably makes the test wait until the archive-time export has finished, so the arch-guide read sees a settled result. The media-list test still posts export-photos explicitly. With the export already done at archive time, that call should still succeed; I should confirm it does not redo the export in a conflicting way.

Other things to check: the study image list window previously only looked in the archive directory. Planar studies in volume_binary mode have no archive folder, so it should fall back to the photo export directory. That is why the per-study photo directory logic becomes a public static `GetStudyPhotoDirectory`. The notification also gains the configured service name, which the archive test asserts separately.